The in-game status line prints "rings angle", the raw local rotation of the whole obstacle container. It does not tell the player or the test harness where the gap of the next ring is. So they cannot tell whether moving now goes through or hits. The status should report how far the upcoming ring's gap is turned relative to the player, as a signed angle. Jumping and timing can then be judged from the text alone.

The status line built from GameController currently prints containerOstacoli.localEulerAngles.z. That is the container's own spin and says nothing about which ring comes next. The player faces the ring at index passiFatti in gioco.ostacoli, so what matters is that ring's world rotation around z. eulerAngles returns 0 to 360, so a gap just slightly to one side would read as 359. I want to fold values above 180 down by 360, giving a range of -180 to 180, so that the sign shows direction and the size shows closeness. I'm putting this in a small public static helper rather than inline. Tests can then call it directly and compare against it, and the string stays readable.

Edge cases: ostacoli may be null before generation. Once every ring is passed, passiFatti can equal or exceed the array length. A ring may also have been destroyed. In each of these cases I return 0 instead of throwing, because the status is printed every time it is asked for. The label changes to "next ring's gap at N deg from you", so anything parsing "rings angle" probably needs a look. A test should check these points: the angle is 0 right after a ring is aligned, it is negative for a rotation just under 360, and the helper does not throw once passiFatti reaches the end of the array.